The symbol interfaces in VL.Lang.Symbols have grown: symbols now report a unique id, attributes, a metadata category, their original name and category, whether target code goes through an indirection, sealedness, an unmanaged constraint on type parameters, and several values derived from the rest of the symbol. The scoped symbol wrappers do not provide any of these yet, so the project no longer compiles. A scoped symbol should answer all of these the same way the symbol it wraps does, so that code reading a symbol through a document scope sees consistent data.

The scoped classes here wrap an unscoped symbol and hand most questions back to it. ScopedSymbol holds FUnscoped and exposes it as Unscoped. ScopedDefinitionSymbol and ScopedConcreteTypeSymbol re-expose it with narrower types through `FUnscoped as ...`. Members such as MustBeReferenceType, MustBeValueType and MustHaveDefaultConstructor are one-line pass-throughs. The scoped classes only differ from the wrapped symbol where scoping matters: the parent, the containing type, the category (copied at construction, with ParentCategory replaceable later), and whether doc symbols act as the source.

The interfaces have gained members, and these wrappers implement none of them. I see two kinds. The first kind is plain stored data about the underlying definition: UniqueId and Attributes on ISymbol; MetadataCategory, OriginalName, OriginalCategory and HasIndirectionInTargetCode on IDefinitionSymbol; IsSealed on IConcreteTypeSymbol; and MustBeUnmanaged on the type parameter. Scoping cannot change any of these, so I forward each one to Unscoped, the same way the existing constraint properties are forwarded. The lifting wrapper in another file is handled the same way, forwarding to LiftedDefinition.

The second kind is members the interfaces compute from other members. These are AssignedTo, FilePath, LookupKey, SpecialType, and on concrete types Slots, Properties, ImplementsMonadicValueInterfaceDirectly, MonadicTypeFilter, IsUnmanagedType and EnumUnderlyingType. Each comes with a matching static helper on an ISymbolDefaults, ICategorizableSymbolDefaults, ITypeSymbolDefaults or IConcreteTypeSymbolDefaults class. I could forward these to Unscoped as well, but that would skip the scoping. Passing `this` to the helper makes it work from the scoped symbol's own members. For example, Slots and Properties are then built from the scoped members, and FilePath and LookupKey probably come from the scoped category rather than the original one. That looks like the intent of making them defaults in the first place. The other implementers of the same interfaces, such as the dummy symbols, the patched ConcreteTypeSymbol and the mutable ConcreteTypeSymbol, all use the same explicit-interface wiring. Following that pattern keeps every implementer on one definition of these values. I use explicit interface implementations so that these computed members stay off each class's public surface.

There are a few edge cases. In ScopedConcreteTypeSymbol, Unscoped is an `as` cast. If the wrapped symbol were ever not an IConcreteTypeSymbol, IsSealed would throw instead of quietly returning a default. The constructor takes an IConcreteTypeSymbol, so this should not happen in practice. AssignedTo and MonadicTypeFilter are nullable, so the helpers may return null, and callers already have to expect that. Forwarding UniqueId means a scoped symbol and its unscoped original share one id. I think that is right, since they describe the same definition, but anything that keys a dictionary by UniqueId will then treat the two as the same. That use still needs a look.

Everything else that implements these interfaces has to change the same way before the build passes again: the dummy placeholders, the liftings, and the patched and mutable type symbols. In the lifting wrapper the interface changes also touch ApplicationKinds, which now takes an immutable array type, and PersistentId, which is no longer declared there. I should search the remaining implementers for those two as well.

Tests should check the following. A scoped definition reports the same UniqueId, Attributes, OriginalName, OriginalCategory, MetadataCategory and HasIndirectionInTargetCode as its unscoped symbol. A scoped concrete type agrees on IsSealed. A scoped type parameter agrees on MustBeUnmanaged. For the computed members, a test should compare a scoped concrete type's Slots, Properties and SpecialType with what the helpers give for the unscoped symbol. It is also worth checking that FilePath and LookupKey reflect the scoped parent category after ParentCategory has been replaced.